When someone saves a scene on a machine whose locale uses a comma as the decimal separator (German, for example), a board's cut angles and round sizes do not come back correctly on load. The list is comma-separated, so a decimal comma clashes with the list separator. Saved files should load back identically whatever the machine's regional settings, so that scenes can be shared between users.

The string properties behind m_CutAngles and m_RoundSizes join the floats with "," using plain ToString(). The setters split on "," and call float.Parse with no culture. Under de-DE, 22.5 becomes "22,5", so a list that should have one entry per angle ends up with extra fragments. Each fractional value is split in two, and they land in the wrong slots. If there are more fragments than the array holds, the index probably runs past the end. The cleanest fix is to format and parse with CultureInfo.InvariantCulture. That keeps the file format stable across machines. Changing the separator to ";" would also work, but it would still leave the decimal point varying by locale and would break existing files.

Files already written under a comma locale are probably unreadable either way, and I won't try to recover them. The same culture leak probably affects other serialized numbers: location, size, quaternion and the camera centre. Those paths still need a look. A test should switch the thread culture to de-DE, save and load a board with a fractional cut angle plus a camera, and check that size, location, quaternion, cut angles and vCenter all round-trip. Afterwards it should restore the original culture.